The text and unlock overlays dismiss with hardcoded English button labels ("OK" and "Continue"), while the messages they show are now meant to come from localization terms. In any other language the dismiss buttons stay in English. The buttons should show translated labels so the overlays read in one language, now that action sequences can open them with localized messages.

The launcher code builds the UI screens in code. For the text overlay it wires `CloseTextButton` to `text.Dismiss` with the literal label "OK". For the unlock overlay it wires `CloseUnlockButton` to `unlock.Dismiss` with "Continue". Elsewhere, action objects are gaining ShowText and ShowUnlock steps that fill these overlays through `LocalizationManager.GetTermTranslation`. Those overlays will now appear during play, for example when the garden path opens. If the buttons keep literal strings, a localized message sits above an English button.

The simplest fix is to look up the labels at build time with `LocalizationManager.GetTermTranslation("OK")` and `("CONTINUE")`, and to add the I2.Loc using. The catch is that the text is read once, when the screen is built, so a later language switch will not update it. A localize component on the label would follow language changes, but the other screens here pass plain strings to `Btn`, so I stay consistent with that. I need to check that the "OK" and "CONTINUE" terms exist in the source. Otherwise the lookup probably returns nothing and the button goes blank. The button names stay the same, so tests that click `CloseTextButton` keep working.